Across the UI scripts, every prefab spawn is written as `GameObject.Instantiate(prefab) as GameObject`. This covers list nodes in the content panel, shop detail windows, the shop log menu and the weapon level-up effect. The trailing cast is redundant noise. It clutters the code, hides the real type flow, and hands future edits a pattern where a bad `as` quietly yields null instead of failing to compile. I want these spawn sites cleaned up to the plain typed form so they read clearly and stay type-checked. Each object should still spawn, get parented and be initialised exactly as it does today.

In the content panel, each icon type spawns its nodes the same way: chara listing, reader, mission, the shop list and the battle log all call `GameObject.Instantiate` on `nodePrefab` or `nodePrefab2` and then apply `as GameObject`. Each spawned node is then parented to `this.transform` with `SetParent(..., false)`, and `FindChild("Button")` or `GetComponent` is called on it to run `Init`. The same cast pattern shows up in `ShopListNode`'s detail-window taps, in `ShopLogButton.Tap` and in the weapon level-up effect in `GantzRoomMenu`.

The cast only makes sense if `Instantiate` returns plain `Object`. The generic overload `Instantiate<T>(T original)` returns `T`. Because the prefab fields are probably declared as `GameObject`, the call already yields a `GameObject` and the `as` does nothing. I still need to check each field's declared type (`nodePrefab`, `nodePrefab2`, `detailWindow`, `logMenuPrefab`, `textEffectData`). If any of them is typed as `Object`, dropping the cast becomes a compile error rather than a silent change. That is the outcome I want, because it surfaces a wrong type instead of producing a null node that fails later at `transform`.

I'm not switching to an explicit `(GameObject)` cast or calling `Instantiate<GameObject>` with the type spelled out. Both are noisier than letting inference pick the generic overload, and an explicit cast would just bring back the redundancy. I'm also leaving the surrounding logic alone: the repeated `GameObject.Find` lookups, the deprecated `FindChild`, the loop bounds, and the early `break` when a log entry is empty. Those are separate concerns, and mixing them in would make this cleanup harder to review. Other scripts in the project probably use the same idiom, so I'll search for `as GameObject` after an `Instantiate` call and treat every hit the same way.

Behaviour should not change, so the main check is that the project compiles. After that, opening each panel type (chara, reader, mission, shop, log) should still produce the same number of nodes with their buttons initialised. The shop detail icons, the log menu and the level-up effect should still appear under the Canvas.